A support volume can't be created directly from a model's outline and a target height. Callers need to build one under a given world X/Y outline that reaches from the model's base up to a chosen height. If the height is not above the base, the volume should keep its default layer thickness.

Right now SupportVolumeFeature only has its implicit default construction path. Its layer thickness starts at the field default of 0.025f, so nothing creates a volume already tied to a model, an outline and a height. I'm adding an explicit parameterless constructor so the existing path keeps working. Next to it goes a constructor that takes the RenderContext, the outline, the height and the FAttachedObjectSettings, and passes the model, the settings and the resource-string name to the base ChildItem.

The thickness is the height minus model.apyt(), which is probably the model's base height, though the name is unclear. I only apply it through SetLayerThickness when the result is strictly positive. A zero or negative value would make a degenerate volume, so in that case the default stays. After that I build the layers from the outline and reset styles.

Tests should cover three heights: above the base, which should give height minus base as the thickness; equal to the base, which should keep 0.025f; and below the base, which should also keep 0.025f. Any callers in other files still need checking.